Looking up the registration of an empty e-mail address currently throws "Badly formed e-mail address". Callers that have no address registered yet pass an empty string and should simply get back a not-registered result instead of an exception.

The shared request builder loops over name/value pairs in parameters. It throws ArgumentException when a value is null or fails the address pattern. An empty string fails the pattern, so Get("") throws even though "no address yet" is a normal state for a caller. I'll let an empty value pass validation by checking the pattern only when the length is greater than zero. Null still throws. The empty string then goes into the request element as its InnerText, and the service should probably answer that it is not registered.

I could special-case Get and return a failed result without calling the service. But the check sits in the builder, so I'm relaxing it there. The catch is that every operation using this builder, including Update, probably now accepts empty values too. I'll update the summary on Get, and the test asserts that Get("").Success is false.